When a payout starts, the music fade-up in the EpicMonopoly slot uses the wrong starting level. It begins from a volume that already has a scale applied, so the fade can jump or start off. The fade from the current level up to 100 should start smoothly from the music's real current level.

Right now the payout code calls SetFade on m_pSampleStoryBoardMusic over 750 ms and passes GetVolume() as the starting volume, with 100 as the target. A 500 ms fade-out is then queued to start 5000 ms later. The problem is probably that GetVolume returns a scaled value, perhaps already multiplied by some master or category volume. SetFade probably expects the same unscaled 0–100 range as its target of 100. If so, passing a scaled value makes the fade start from the wrong level, and the volume audibly jumps when the fade begins.

GetUnscaledVolume is the matching getter, so I read the start value from it. I am not going to rescale the target or change SetFade itself, because that would affect every other caller. Other SetFade calls that pass GetVolume still need a look for the same mismatch. A test should pin down that, with a non-unity scale in effect, the first volume the fade produces equals the music's unscaled volume at the moment the payout begins.